Some local variable names in the Navigator's item-placement code are misleading. The list holding the three target positions is called `goner`, which suggests items being discarded rather than slots being filled. Rename it so the code reads correctly. Behaviour must stay exactly the same.

In the Navigator's placement routine, a list of ItemCache entries is built for positions 1, 2 and 3. These hold the previous index (wrapping modulo navigator.DataProvider.Count), the current index and the next index. Every item's Position is first reset to -1. The code then loops twice over the list, once to match existing NavigatorItems to entries and once to act on entries whose Item is set. The list is named `goner`, but it holds the slots that are wanted, not items that are leaving. A reader could easily think these entries get removed. Calling it `slots` describes its job.

This is a pure rename. The list's declaration and every use of it change, and nothing else does, so the index arithmetic and loop order stay the same. Other pages get the same kind of cleanup of vague local names. Existing behaviour tests should still pass, and no new test is needed.